The allocation (hikiate) routines take their arguments and locals as a generic table base and a generic slip query, and read quantities through short, cryptic names such as KVol, KVol0, HVol and PEda. It is hard to tell which table a routine works on, and hard to read what the volume arithmetic means. The same data model is being retyped and renamed in other parts of the project. These routines should work against the specific allocation and slip table types and their descriptive property names. How quantities are placed, split and carried must not change.

Today HikiateOneSlip, SetSeibanHikiZumiOnly and HikiateS_Seiban take the allocation row as a TableBase and the slips as SlipQuery. They then read KVol, KVol0, HVol and PEda off those objects. The data itself is clear: KVol is the requested quantity, KVol0 is the original quantity that is copied from it every time a row is cut down, HVol is what a slip already has allocated, and PEda is the branch of the purchase order. The generic types and abbreviations hide all of this. Several locals are also built as bare TableBase or SlipQuery, including RAIiData and lData, which query the hikiate table, and currentSlip and projPOrderSlip. The rest of the project is moving to typed tables and longer names; elsewhere Db becomes Database, for example. This file would no longer line up with those types if I left it as it is.

My plan is to retype each parameter and local to the table it actually reads: HikiTable for rows of HikiTbl, SlipTable for rows of SlipTbl. Then I switch the member accesses to KeyVolume, KeyVolumeOriginal, HVolume and ProcessBranch. I could keep the generic types and only add aliases, but then the weak typing stays and callers would see two names for one value. Changing the signatures makes the compiler show every caller that still passes a generic object. This class is probably the partial AllocationManager, since it uses IdCounter, so its other parts and any outside callers of these three public methods need a look.

One detail matters. The record struct THikiRc, taken through hd.All, still exposes KVol and KVol0, and that type is not being renamed. So in HikiateOneSlip, newHikiRow.KVol is set to beforeKVol minus hd.KeyVolume, and newHikiRow.KVol0 copies newHikiRow.KVol. Table properties and record fields end up with different names in the same statement. I have to rename only accesses on table objects, not blindly replace every KVol. The same care goes for the SQL text. Column names such as KVOL, IEDA, SEIBAN, IPORDER, DOSEIBAN and HVOL in the query strings are database names and must stay as they are. Only the C# arguments passed to MakePOrderEStr and the IEDA concatenation move to ProcessBranch.

The behaviour has to stay exactly the same. HikiateOneSlip still returns early when the original quantity minus the allocated quantity is zero. It still places the whole request when hd's volume is at most the open amount noHikiate, and otherwise cuts hd down to noHikiate and inserts a split row for the remainder. The case named in the comment is a request of 10 against 6 open: 6 is placed and a new open row of 4 is made. In HikiateS_Seiban, hd is still cut to hikiNKVol only when it is larger. restKVol and hikiKVol still move by the placed amount, and the fresh row still gets the rest with its slip and seiban cleared. In the seiban loop in HikiateOneSlip, the amount in excess still reduces hd and sets the original volume equal to the new volume. Every place where KVol0 is reset to KVol must become KeyVolumeOriginal reset to KeyVolume, and none may be dropped.

Other changes follow. Callers that build a TableBase or SlipQuery and pass it in must build the typed tables instead. The typed classes must really map these properties to the same columns. If ProcessBranch did not read the PEDA column, every MakePOrderEStr and MakePOrderEKStr lookup would quietly miss rows. I should also check that GetSQL, AddRow, Put, ClearIP, ClearSeib, All and HID are available on HikiTable and SlipTable.

For tests, I want to pin down the whole-fit case, where HVolume rises by the full request and no row is inserted. I also want the split case of 10 against 6, which should give a placed row of 6 whose original volume is 6 and a new row with KVol 4, KVol0 4, no slip and no seiban. A third test covers HikiateS_Seiban across two link rows whose free amounts together fall short, which should leave one open remainder row. Finally, seiban propagation through SetSeibanHikiZumiOnly should stop at a slip that already has a seiban.